The reporting layer does not compile against the newer iTextSharp, which dropped iTextSharp.text.Color and now expresses colours as BaseColor. Report headers, footers and table border colours all depend on the old type. The reporting code should build and behave as before on the updated library, with the same default and configured border colours.

This table-layout class keeps its default cell border colour and its overall border colour in fields of type iTF.Color. It creates both as white (255, 255, 255) in the constructor and exposes them through the DefaultCellBorderColor and BorderColor properties. Since the library now supplies BaseColor in place of Color, the fields, the constructor's initialisers and the property types all have to switch to iTF.BaseColor. The constructor takes the same RGB arguments, so the defaults stay white. The property type is public, so every caller has to change with it. The header and footer setup that assigns grey border colours through new iTextSharp.text.Color(...) must construct BaseColor instead, using the same RGB values.

Some files use the bare name Color in many places. For those I could rewrite every use, or add a using alias that maps Color to iTextSharp.text.BaseColor. The alias is smaller and less error-prone. Where it sits next to System.Windows or other namespaces, I still need to check that the bare name Color does not become ambiguous. A few BraveRex.Common and BraveRex.Controls usings in one file are probably unused and can go. A test should confirm that the border colours still default to white and that a configured grey ends up in the generated header and footer tables.